Three small problems need fixing in the main window. The search results grid leaves its columns at fixed widths, so results don't use the full width of the page. On the server page the port box is too narrow to show five-digit ports comfortably. When the images panel reports a page selection, the panel isn't told which item is now current, so what it shows can fall out of step with the page that was chosen.

Right now resultsGrid is set read-only, with no add row and no row headers, but its columns keep their default widths and leave empty space. Setting AutoSizeColumnsMode to Fill is the simplest fix and needs no per-column tuning. On the server page portBox sits at x 50 with width 90, and setPortButton starts at 146. I'm widening the box to 110 and moving the button to 166 to keep the same 6-pixel gap. The button then ends at 256, which overlaps addressLabel at 250, so that spacing needs a look.

In imagesPanel_PageSelected the handler only updates the status bar with the absolute file path. It never passes the selected item back to the panel. I'll call imagesPanel.SetBookContext(e.GetItem()) before the null check, so a null item still reaches the panel. Whether SetBookContext handles null needs checking. I'm also adding a short doc comment, because it isn't obvious that the panel's paging goes through its host. A test should check that selecting a page updates the panel's context and that a null item doesn't throw.